The counterbore sub-programs this generator produces are malformed. Every feed move that carries a computed depth comes out split across two lines: a bare "G01 Z-" on one line, and the depth value with its feed word on the next. Controllers will reject or misread these blocks, so the emitted programs are unusable as they stand. Each of these moves should come out as one complete line, such as "G01 Z-<depth> F0.8".

Separately, the nose-profile tool comments for the SUN-T8A and SUN-T9A operations are missing their closing parenthesis, so the comment is not terminated on that line. Both comments need closing so the output is valid G-code.

The generator builds each counterbore sub-program in a StringBuilder called subProg. It writes fixed blocks with AppendLine and computed plunges by chaining calls. The chain is AppendLine("G01 Z-"), then Append(cbDepth + offset), then AppendLine(" F..."). Because the first call is AppendLine, a newline goes in straight after "Z-". The depth and feed then land on the next line. Every computed move in all four sub-program blocks is affected: the steel and aluminium variants, each pair with its own depth offsets. The offsets for one pair are 55m/100 through 78m/100. For the other pair they are 9m/10, 89m/100 and 1108m/1000 through 1128m/1000. The controller ends up with a Z word that has no value, and then a stray line that begins with a number.

The cause is simply the wrong builder method on the first call of each chain. I will change that first AppendLine to Append, so the prefix, the depth and the feed word stay on one line. The closing AppendLine still ends the block. I could instead rewrite each move with string interpolation or a small helper that formats a G01 depth line. That would be tidier, but it touches formatting of the decimal and would spread further than needed. The chained form already produces the right text once the newline is gone. The decimal arithmetic, such as cbDepth + 55m / 100, stays exactly as it is, so the numeric output does not shift.

The edge cases here are about formatting. Decimal.ToString follows the current culture, so on a machine with a comma decimal separator the depth would print wrongly. That is a concern already present today, and this fix does not change it. I will keep it in mind as something that probably deserves its own look. The trailing text after the feed also differs between lines. Some feed strings end in a space, as in " F0.8 ", and some do not, as in " F1." in the aluminium blocks. I am leaving those suffixes untouched so that only the line break changes.

While I am in this region, two tool comments need fixing. The 0.312 endmill lines for SUN-T8A and SUN-T9A open with "(" and never close it. That comment text goes into comment and then into M97ModFn. An unterminated parenthesis is likely to swallow or corrupt the rest of the block on many controls. I will add the closing ")". The "( SET TO 2.500 L. MIN )" lines that follow are already balanced.

Nothing else should need to change. The surrounding fixed lines are already complete blocks: the spindle commands, the G04 dwells, the G00 retracts and M99. Other callers that build similar moves elsewhere in the project might share the same AppendLine mistake. That still needs a quick search, but I am not assuming it.

A test should generate each of the four sub-programs for a known cbDepth and check every G01 line that carries a computed depth. Each one should be a single line starting with "G01 Z-", followed by the expected decimal and the expected feed, with no line consisting only of "G01 Z-". It should also check that the SUN-T8A and SUN-T9A comment lines end with ")". Pinning down the exact depth values, for example cbDepth plus 0.55 or plus 1.128, guards against any accidental change to the arithmetic while the chaining is edited.